In LevelSpawner, the loop variables over spawnedGameElements are named in the plural (gameElements), even though each one holds a single Transform. This makes the reset and cleanup loops read as if they handle whole collections. Rename them to the singular so the code says what it does. Behaviour must stay exactly the same.

Two places in LevelSpawner iterate spawnedGameElements with a variable called gameElements. One is ResetLevel_OnAttemptEnding. The other is the cleanup routine that gathers entries that are null or sit left of dangerMinX into toRemove and then destroys them. In each case the variable is one Transform per iteration. The plural name is misleading, most of all next to toRemove and spawnedGameElements, which really are collections. I'll rename every loop variable to gameElement.

This is a naming-only change. The null checks stay as they are, including the one that relies on Unity's overloaded equality for already-destroyed objects. The dangerMinX comparison and the Destroy(…gameObject) calls also keep their current logic. The renamed variable is local to each foreach, so nothing outside the method can be affected. I need to catch every use inside each loop body, or the file won't compile. Tidying nearby code, such as dropping the null-conditional on transform in MissileScript, belongs to the same cleanup pass but is separate. No new test is needed. Existing reset and off-screen cleanup behaviour should pass unchanged.